The Faye client's websocket handlers (open, message, close, error) run directly on the socket library's own thread. Inside them we change connection state, run queued sends, and dispatch incoming messages to subscribers, which probably touch Unity objects that are only usable from the main thread. This causes races and errors. All of this handling needs to happen on the main thread, in the same order the events arrive.

Right now the OnOpen, OnMessage, OnClose and OnError handlers do their work inline. OnOpen sets `_state` to CONNECTED, sets `_everConnected`, calls `Ping()`, and replays `_sendCallbacks`. OnMessage parses the JSON and dispatches it. Close and error both call `onCloseAndErrorCallbak`. The socket library raises these events on its own thread, so this state and the dispatcher are being touched off the main thread. Sends and the dispatcher otherwise run on the main thread, and subscriber code probably calls Unity APIs.

The project already has `Timer`, whose callbacks run from `Update`. So I'll wrap each handler body in `Timer.FromSeconds(0, ...)`, which defers it to the next main-thread tick instead of adding a new dispatch queue. For OnMessage I capture `e` in the closure. Reading `e.Data` later should be fine, because the event args probably aren't reused, but I should confirm that.

Ordering matters. Open has to run before any queued message, and close has to come after the messages that preceded it. Whether zero-delay timers fire in the order they were scheduled still needs a check in `Timer`. I also need to check that `Timer.FromSeconds` can be called safely from a non-main thread.

A test should raise these events from a background thread and assert two things. First, that every handler body runs on the main thread. Second, that open, then the messages, then close are processed in arrival order.